The XOR crypto class in FilterAPI.Networking has a public method named Crypt1. The name gives no hint of what it does, which is walk the table backwards to undo Crypt. Anyone reading a caller has to open the method and its comment to learn which direction it runs. The table-parsing loops also use a vague loop variable. I want the backward method to have a name that states its direction, so callers read correctly. Behaviour must not change.

The class builds its XOR table in two places. One constructor picks ClientCryptoTable or ServerCryptoTable from Auth.ConfigValues. The other takes a CryptoTable string passed in along with TransferXor. Both split the text on exactly ", " and run each piece through Byte.Parse with NumberStyles.HexNumber. Each piece is a single hex byte, so I am renaming the loop variable Stringy to Hex in all three loops. The parsing and splitting stay exactly as they are, including the existing comment's warning that any other spacing makes Byte.Parse throw.

The real problem is Crypt1. Its doc comment says it walks the table backwards and only undoes Crypt when called from the position Crypt ended at, less one. The name says none of that, and the "1" makes it look like an overload or a leftover. I am renaming it CryptBackward rather than something like Decrypt, because it is not a general inverse. It only reverses Crypt under that position condition, and a name implying a clean decrypt would mislead callers. The body and the existing comment stay as they are.

This rename breaks every caller of Crypt1. Nothing else in the project is being edited alongside it, so I still need to search the whole project for Crypt1 references and confirm there are none left to update. If any external consumer of FilterAPI binds to the old name, it will fail to compile or throw MissingMethodException at run time. That needs checking before release. A test should pin down the round trip: run Crypt over a buffer, then call CryptBackward from the documented position, and assert the original bytes come back. A second test should confirm the table parsing produces the same bytes as before.